When a game starts, the hero always gets 1 HP and 1 attack, whatever hero skin or weapon the player has picked. The hero's max HP should come from the selected hero's configured HP, and attack from the selected weapon's configured attack. Otherwise choosing a better hero or weapon does nothing.

In MainLayer, the setup code reads the hero's hp from SkinConfig for AppData.instance.nowPlayerId. It reads atk from weaponConfig for AppData.instance.weaponId. Each value is then overwritten with a hard-coded 1 before it is stored in AppData.instance.maxbloodVolume and AppData.instance.atk, and before RefreshAtkHp runs. Those leftover assignments look like debugging stubs. The fix is to delete them so the config values flow through. I don't want to add a special case or a new setting, because the config lookup is already the intended source of truth.

The tests should pin the values end to end, in AppData and on PlayerControl.instance. In the weapon scenario, atk should be 2 and attackNum 2f. In the scenario that unlocks hero 3, maxbloodVolume should be 4 and bloodVolume 4f. Checking PlayerControl confirms RefreshAtkHp, or whatever copies the stats, really gets the configured numbers and not just the stored fields.